The stock adjustment dialog doesn't work as intended. The adjustment-type dropdown and the second dropdown that lists contacts come up with the wrong labels, or with none at all. Adjustments never change the quantity because the types set up in the reasons editor are never recognised. The dialog also closes after every save, even though its confirm button is meant to "confirm and continue". Users need correct dropdowns, increases and decreases that apply as configured, and the dialog to stay open for the next entry.

LoadChangeTypes binds schemeComboBox to reasonRepository.GetReasons() with DisplayMember "获取名称" and ValueMember "获取ID". LoadChangeNatures binds reasonComboBox to contactRepository.LoadContacts() with "原因" for both members. These names probably don't match the properties on the objects these repositories return, so the bindings fall back to ToString or fail. I'll change them to "原因名称"/"ID" for reasons and "姓名" for contacts. I still need to check that the reason and contact types actually expose those property names.

When saving, 性质 is read from the reason that FindReasonByName finds. The current code only handles "盘点" and "盘亏". As the existing comment says, anything else leaves 数量 at the entry's default. The reasons editor offers "增加" and "减少", so I'll compare against those. The decrease branch keeps its existing rule that stock can't go below zero: with 5 on hand, 5 is accepted and 6 is refused. Reasons that were stored with the old values will now fall through to the default quantity. I should check whether any existing data still uses them.

At the end of the save handler, this.Close() runs whether or not the save succeeded. That contradicts the "确定并继续" button, which is meant to let the user enter one change after another. I'll remove the close and leave closing to the 关闭 button. Tests should check that choosing "增加" sets 数量 from numberUpDown, that "减少" takes stock to zero but not past it, that both combo boxes show names and return the right values, and that the form stays open after a save.